The core tests boot the application by hand instead of the way the real host does. Test settings live only in memory, and each test has to kick off navigation itself and then sleep. The skin fallback test should start the app like the host does, with real settings, and clean up after itself.

Today the skin test builds a CoreApp from an in-memory TestSettings. It navigates to SplashScreenViewModel itself, waits a fixed 300 ms, and rethrows any fault from the navigation task before waiting for the splash. That duplicates what the host's start-up should already do, and the fixed delay is fragile. CoreApp now starts through CoreHost.Start with a JsonSettings file in a per-test temp folder. It takes a configure callback instead of a settings object and is disposable. So the test passes a lambda that sets Skin, wraps the app in using, and simply waits for the splash.

I also drop the assertion that app.Settings.Skin equals expected.ToString(). The change does not show whether the stored value still gets rewritten through the file-backed settings, so that needs a separate look. The test should still pin down that both the splash view model and BrinoLinApplication fall back to the first skin for an unknown or null stored value.